When an object is saved, the bot posts a history line for an org unit attribute even if the unit did not change. Only real changes should produce chat lines. Otherwise the history fills with noise and looks as if the org unit was edited.

CalcDiff returns null only when Equals(oldValue, newValue) holds. That covers nulls and boxed values. Org unit values arrive as int arrays, though, and arrays compare by reference. Two separate arrays holding the same ids count as different, so a diff is produced and a line like "Изменил(а) ..." goes out for an unchanged org unit. I'll keep the Equals check and add a second case: when both values are int[], treat them as equal if SequenceEqual says so. That is order-sensitive, which probably matches how the ids are stored, but I should check whether order can vary. I'd rather not write a general structural comparer, because the other attribute types already behave correctly. I'll also update the comment above the check.

For the test, I'll extend the existing one about changed attributes. I'll add an OrgUnit attribute "ou" to the host and to the rule's Attrs list. Then I'll give the old and new objects equal but distinct arrays, new[] { 1 }. The expected output stays the single line for T.